When GetDatabaseVersion is called against a database that cannot be opened, the failure escapes as a raw exception from the NOCOUNT check. It should be reported the same way as other version-read failures, so callers see one consistent error path.

GetDatabaseVersion calls VerifyNoCountOff before it enters its try block. That check opens the connection, so a database that cannot be opened throws right there. The exception never reaches the catch that wraps the query and the explicit Open call, and it skips whatever reporting that catch does for other failures. The version-read path therefore handles an unreachable database differently depending on which call happens to open the connection first.

I'm moving the VerifyNoCountOff call and its InvalidOperationException inside the try, ahead of the state check and Open. I'm not adding a separate try around the check, because the existing catch is already the place that reports failures here. One consequence is that the NOCOUNT-on InvalidOperationException now goes through the same catch too, so I still need to look at what that catch does with it and confirm the message reaches the caller. A test should pin down both cases: an unopenable connection reports through the catch, and NOCOUNT being on still surfaces its message.